The GEDCOM import can't be stopped once it starts. Clicking Cancel on the progress form does nothing until the whole file has been read, and for a large file that means a long wait. Cancel should end the import promptly and have it report failure rather than success.

Today the read loop in the import routine never leaves on its own. It keeps reading records and updates prbProgress and lblPercent. It calls Application.DoEvents once per pass so the progress form keeps painting. The only exit is the EndOfStreamException from ThisGedReader, and that is treated as success. So even if the form's Cancel button sets blnCancelProcess, nothing in the loop ever looks at it. I will check that flag right after DoEvents, since that call is where a click is actually handled, and exit the While when it is set. That way the loop stops between records rather than partway through one.

The flag also has to be reset to False when frmProgressInst is created. Otherwise a Cancel left over from an earlier operation would stop the new import at once. I also need to confirm that the path after the loop returns False. The success return probably sits only in the EndOfStream catch, but I still need to check that. The comment on the catch should say that the loop can now end on Cancel.

Two things a test should pin down. A Cancel clicked during a read ends the import with False. A later import, with no Cancel click, runs through to completion.